In the stun effects engine, the injected crack decal pool is exposed under the name SoundService, even though it has nothing to do with sound. Anyone reading the code could take it for an audio service. Give the property an accurate name so that readers can tell what the engine uses for preallocating and spawning crack decals.

StunEffectsEngine has an injected property of type CrackDecalPool that is named SoundService. It is used in two places. During setup it calls Preallocate for crackDecalAlly and crackDecalEnemy. When a stun is applied it calls Spawn with the crack decal, position, scale and duration. The name suggests an audio dependency, and that is misleading, especially since there is a separate AudioService property next to it. That property is named MachineDataService, which is also unclear, but I'm leaving it alone for now to keep this change narrow. I'm renaming the crack decal property to CrackDecals, which matches its type and reads naturally at the call sites, and I'm updating both usages.

The type and the [Inject] attribute stay the same, so injection should still resolve by type. I should still check that nothing in the project refers to this property by the name SoundService, for example through reflection or binding configuration. This is behaviour-neutral, so a compile and a quick check that stun decals still spawn is enough. No new test is needed.